The sniper zoom test builds its own slider, zoom component and label on the HUD's scope zoom slider object instead of using the ones the HUD actually carries. The test should exercise the HUD's real, inspector-configured slider, so that mistakes in how the HUD is set up make it fail.

P24_SniperZoomSliderSetsTheScopeView currently calls AddComponent for a Slider on uiHud.scope_zoom_slider, sets its maxValue to 60, adds a SliderSniperZoom and gives it a fresh Text as txt. So it checks a setup the test invents rather than the HUD's. Once the HUD object carries its own Slider and SliderSniperZoom with txt assigned (the prefab or scene still needs a look to confirm that), adding them again would make duplicates, and GetComponent calls elsewhere could pick either copy. I switch both to GetComponent and drop the hand-made maxValue and Text. If the HUD is missing either component, the test then fails on null, which is the wiring error it should catch.

I still set value to 20 and attach the onValueChanged listener by hand, mirroring the inspector's persistent event. The new comment says so. Because maxValue now comes from the HUD's own slider, I need to check that 20 lies within its range, or the slider will clamp it. The rest of the test, with the sniper that has bHasScope, stays as it is.